In the tank editor's tree-list grid, cell background colours are off by one column. A cell painted in one column shows the colour meant for its neighbour, and a colour applied to a cell lands on the wrong entry. Each cell should paint its own stored colour, and editing a cell should update that same cell's colour, so the grid matches what the user set.

Painting happens in the node draw handler when `eventArgs.Column.VisibleIndex > 0`. It looks up `tagList[VisibleIndex - 1]` in the node's `ArrayList` tag and reads the colour from `Pair.Item2`. When a cell is updated, the code writes the value with `node.SetValue(cell.CellPosition.Column + 1, ...)`, but it reads and replaces the tag `Pair` at `cell.CellPosition.Column`. So the node value is stored one column to the right of the tag entry that gets recoloured. The painter reads entry N−1 for visible column N, which hides the mismatch for every cell. My reading is that the tag list indexes the same way as the node columns, with entry 0 belonging to the first, non-data column. I plan to index the tag directly by `VisibleIndex` when painting, and by `Column + 1` when updating, so the colour lives next to the value.

I could instead keep the shift in the painter and drop the `+ 1` in the updater. But the `SetValue` call already fixes the convention at `Column + 1`, so matching it keeps every index consistent. I still need to check that the tag lists are built with one entry per column, including index 0. If they are not, the last visible column would read past the end. A test should colour a specific data cell and check that exactly that visible column paints with that colour, and that its `Item1` is preserved.